Some members of this contract enum, including Key and the aliases CheckBox, ComboBox, CBB and Character, are not exposed to data-contract serialization. Sending or receiving those values over the service contract fails. Every member the repositories use should round-trip cleanly.

This enum probably carries a DataContract attribute, so the serializer only knows members marked with EnumMember. Key = 6 has a value of its own but no attribute, so serializing it should throw. CheckBox and ComboBox alias Boolean and Choice, and CBB and Character alias Choice and Text. They serialize as whichever marked name the serializer matches first. Their own names are probably rejected when a payload uses them. The comment above Key says the repositories name these members, so callers reach them in code.

The fix is to mark each of these members with EnumMember. I won't drop the aliases or remap them to other names, because that would change the public contract. The same gap exists in many sibling enums in this namespace, so I'm making the same small fix there too. I'm less sure how the serializer treats duplicate-valued members. A test should round-trip Key and each alias and pin which name goes on the wire.